The role-management controller is hard to read because many local variables have vague or misleading names. Repository objects are named as if they were services. There are generic names like idss, list, ret and rs. A variable called ParentID actually holds a collection of parent menus. A local named Type holds a numeric shop type. In two places an alias of a list exists only to be looped over. I want these locals renamed so each name says what it holds and matches the project's conventions, with no change in behaviour, return values or generated markup. This should make later changes to role and menu handling less error-prone.

This controller builds and edits roles and their menu assignments. Much of its local naming works against the reader. In insertAction, instances of ActionRepository and MenuRepository are stored in _actionService and _menuService. Those names suggest service interfaces and an underscore-prefixed field style, when they are really plain locals holding repositories. In the role add and modify actions, the comma-split input sendCheckDatas goes into idss. Each element of idss is an "appID_menuID" pair, since it is split on '_' and both halves are converted to integers. The delete action collects role IDs with no bound users into list and stores the count returned by DeleteRolesByIDs in ret. EditRole calls its IRoleService rs.

The menu-building methods are worse. ReturnAppMenus_Menus keeps the shop's TypeID in a local named Type. That shadows a well-known framework type name in a reader's head, even though the compiler accepts it. It then calls the filtered top-level menus ParentID, which reads like a single integer but is an enumerable of Menu. The two platform-menu methods do the same with ParentIDS. Two other methods assign openeds to showOpeneds and iterate the alias, which adds nothing.

My plan is purely local renaming. The repositories become actionRepository and menuRepository. The split input becomes appMenuIDs, because each element carries both an app ID and a menu ID. The delete logic gets unboundRoleIDs and deletedCount, so the three return branches read as conditions on deletions and on the userRoleCount of bound roles. rs becomes roleService, Type becomes typeID, and both ParentID and ParentIDS become parentMenus. I drop showOpeneds and loop over openeds directly.

I am deliberately not touching the underscore-prefixed service locals such as _roleService, _openedService and _menuService, where they do hold services. I am also leaving the PascalCase AllMenus and AllMenusRole, and the method parameters like AppMenusSb, AppType and AppTypeID. Renaming parameters could affect MVC model binding or callers, and the remaining locals are at least accurate about what they hold. I am keeping this pass to names that are actively misleading or meaningless. I am also not restructuring the duplicated loop bodies or the repeated role-menu parsing, since that would mix a refactor into a rename.

Edge cases are about scope. In the add and modify actions, appMenuIDs must be renamed in its declaration, the loop bound and the indexer, all three together. In ReturnAppMenus_Menus, typeID has to replace all three comparisons against 2, 6 and 1. parentMenus must not collide with any other local in the same method; the names in each method body need a quick check. The lambda parameters m, s, a and x stay as they are. The LINQ Filter calls and the Count() check on the role list keep the same semantics. Because everything renamed is a method-local variable, nothing outside this file should need to change, though it is worth a search to confirm no views or scripts rely on these names through reflection or strings.

For testing, behaviour must be identical. A test of the delete action should pin the three responses "ok", "ok but bind user" and "can not delete" against mixes of bound and unbound role IDs. Tests of the add and modify actions should confirm that "appID_menuID" pairs still produce the same RoleMenu records. A snapshot of the HTML from the menu builders for shop types 1, 2 and 6 and for the platform menus should be byte-for-byte unchanged.